The enum-wrapper classes in the IFC type namespace expose a public virtual bridge method with an unreadable name, __nb129fa9544914a1db8f5f131. It turns the typed getValue into a java.lang.Enum so the interface's getValue can return it. The name says nothing about its purpose, which makes stack traces, debugging and code review harder. Give the bridge a descriptive name that states its role, consistently across every type-enum class that has one.

Each of these wrapper classes has two getValue paths. There is a public virtual typed getValue. There is an explicit, [HideFromJava] interface implementation, for example IfcOccupantTypeEnum.getValue(), that returns java.lang.Enum. The explicit implementation does not call the typed method directly. It calls a public virtual bridge marked Bridge and Synthetic, with EditorBrowsable(Never), whose body is return getValue(). Because the typed call is virtual, overrides are honoured on both paths. The problem is only the name, __nb129fa9544914a1db8f5f131. I rename it to getValueBridge and keep the attributes, return type and body the same. I am not inlining the bridge into the interface implementation. The Bridge/Synthetic modifiers and the forwarding comments show that other code relies on a real method in that position, so removing it would change more than the name.

The same hashed name appears in many classes: occupant, interceptor, chimney, burner, task, and others. This file alone has it twice. Every declaration and every call site has to change together, or the build breaks. I will search the whole project for the old identifier, including files I have not opened, and check whether reflection or Java-side code looks it up by name. A test should check, for each wrapper, that calling getValue through the interface returns the same constant as the typed getValue. It should also check that the old name no longer resolves.